When importing stamps from a spreadsheet, one row with an empty stamp abbreviation (印章简称) silently stops the import, so no later rows are imported and the user is not told why. Such rows should be skipped and reported by stamp name while the rest import. The preview table should also show cell text exactly as typed.

The import loop reads each row into htData. When dr["印章简称"] is empty it hits a `break`, which leaves the whole loop. Every row after it is dropped, and nothing is added to resultMessage. What I want is per-row handling: append the row's 印章名称 and a "\r\n" to resultMessage, then `continue` to the next row. That gives the user a list of stamps that were not imported. The check on staTypeStr below probably reports failures in a similar way, but that still needs a look so the messages stay consistent. One edge case: a row whose name is also empty adds only a blank line, which is acceptable. Note that htData already holds StampNameAbbr before the check. It is probably rebuilt for each row, but I should confirm it is not reused across iterations.

Separately, the preview writes FieldValue straight into a `<td>`. A cell containing characters such as `<` or `&` then breaks the table layout. I'll pass the value through HttpUtility.HtmlEncode and keep `&nbsp;` for empty cells. Tests should pin down three things: a sheet with a middle row missing its abbreviation imports the rows on both sides of it, the skipped name appears in the message, and preview cells with markup characters show as literal text.